Across the DrataRa entity classes, many small getters and methods declare a local such as retVal or returnValue, set it to a default, assign it once, and then return it. Some properties, like fDeleted and fLoaded, and methods such as Commit(), List, Count(), QueryField, ActiveRecord_BeforeCommit and the project-submit check delegate, do nothing more than this. The pattern adds noise, makes the code harder to read and review, and hides how little these members do. Each one should return its value directly. Behaviour and the public surface must stay exactly the same.

Right now each of these members follows the same three steps. It declares a local typed to the return value and seeds it with default(bool), default(int), default(object), or 0, false or null in the sibling files. It assigns the real expression once and returns the local. Examples include the fDeleted and fLoaded getters, ActiveRecord_BeforeCommit calling NameIsOK, Commit() forwarding to Commit(CacheClear.All), List wrapping InternalList on the executed query, Count() calling Count(false, null, null), QueryField reading dictQueryFields with a lower-cased key, and the fxnHasCommunityOrAnonSubmit delegate ORing the "Public" and "Community" checks. The default value is never seen by callers, because the local is always overwritten before it is returned. That makes the pattern pure clutter.

I will fold each one into a single return of the expression. I could use expression-bodied members, but that would reshape the property and method layout and would not match the surrounding style. A plain return keeps the signatures, attributes such as ProxyRequireWrite and ProxyForceReload, and the structure unchanged. I keep the explanatory comment in QueryField about lower-casing matching LoadQueryFields, directly above the return.

I need to be careful not to change evaluation. In the delegate the || short-circuit stays intact, because the same expression is returned. In QueryField the dictionary indexer is still evaluated once with the same key, so whatever it does for a missing key is unchanged. Count() and Commit() still forward to the same overloads with the same arguments. The fLoaded setter and other setters are left alone. No member here does anything with the local between assignment and return, so nothing else depends on it.

The same cleanup is being applied to the other entity classes in this namespace, so the pattern goes away consistently. Any remaining instances in files I have not touched still need a look. A test does not need new behaviour. The existing tests should confirm that Commit(), List, Count() and QueryField return the same results, and that fDeleted and fLoaded reflect their backing fields. A check of the submit delegate for a project with only Community, or only Public, submit enabled would confirm the OR is preserved.